The simulated app quit in the host start tests destroys every root object in the scene, including objects the tests did not create. That can break later tests or the test run itself. Quitting should only reset the state a new process would start without.

Right now Quit(), which also runs from Dispose, finds every active GameObject, destroys each root one with DestroyImmediate, and then resets PlayerLoop, sets LevelConfig.levelId to -1 and clears InputManager's private static _initialized flag. The sweep is meant to mimic objects being torn down and unhooking from the game's static events on quit. But FindObjectsOfType sees every active object in the loaded scenes. It probably also catches objects owned by the test framework or by other fixtures, so one test's teardown can wipe out shared state.

I could track only the objects these tests create and destroy just those. The simpler fix is to drop the sweep and keep the three process-level resets, which are what "a new process" really means here. I also reword the comment to match. What needs a look is whether any leftover object stays subscribed to a static event and reacts during the next start. A test should show that a second start after Quit behaves like a fresh one (no level chosen, input manager uninitialised) and that unrelated scene objects survive the teardown.